Presets saved in an earlier session do not show up in the setting list when the form opens again. Because of this, a preset saved last time cannot be picked to apply it or to delete it. Saved presets should be listed again each time the form starts.

On load, the form reads the saved presets into FormMain.dv_Setting through Read_dv_Setting, then goes on to the channel-convert file. Nothing puts those rows into cmb_Setting, so the combo is empty after a restart. Saving and then reapplying only works within a single session. The test's Presets routine hid this by saving, applying and deleting in one run. I need to check how the save and delete handlers add and remove items so that the startup list matches them.

The fix is to walk dv_Setting right after it is read and add each SET_NAME to cmb_Setting. Filling the list here, right where the data is loaded, seems simpler than reloading it from another handler. Two edge cases need care. Read_dv_Setting may return Nothing, so I guard that. I also skip names that are blank after Trim, so no empty entry shows up. The test should span two starts: the first finds no items and saves "ドラマ", expecting the add message. The second finds the item, applies it ("APPLIED ____ ドラマ全般") and deletes it.